The aspect-ratio detection in the `Device` class stores screen height divided by width in a local called `num2`. The name says nothing about what the value is, so anyone checking the ratio thresholds has to work it out from the assignment. I want that local renamed to describe its meaning. Detection behaviour must stay exactly the same, because layout code downstream relies on `Device.aspectRatio`.

Right now the method divides `Screen.height` by `Screen.width` into `num2`, logs the screen DPI, and compares `num2` against 1.5, 1.775, 1.706, 1.6 and 1.666. Each test allows a tolerance of 0.01 and sets `Device.aspectRatio` to the matching `ASPECT_RATIO` value. The comment above already says the value is height over width and assumes portrait, so I'll use `heightOverWidth`. That name makes the orientation plain at every comparison. A name like `ratio` would leave open which way the division goes, and that matters: 640x1136 gives 1.775 this way and about 0.56 the other way.

This is only a rename. The division, the thresholds, the order of the checks and the DPI warning all stay as they are. The local is the only thing touched, so nothing outside the method needs updating. Related files are getting the same kind of cleanup, with meaningful names replacing generic ones, and this fits that pass. A test would pin the mapping, for example that 640x1136 still yields RATIO16_9 and 640x960 yields RATIO3_2. Ratios such as 1.706 and 1.6 should keep resolving to their own cases, since the windows don't overlap.